Building the print article leaves the helper windows for accounts and report codes undisposed, so their handles and resources pile up each time the article is produced. Separately, the channel combo box can run its selection handler several times per change once its editor has been set up more than once. Both leaks should stop.

When the article is assembled, the code creates msWindow and a report-code window, populates each, and pulls their groups out with GetGroupsArticle. After that they are never used again, but nothing disposes them. They are probably forms, so each print run probably leaves window handles and controls behind until the finalizer runs. The group lists they return look like plain Group objects built from groupIndex, which suggests disposing each window right after GetGroupsArticle is safe. I still want to check that those groups hold no references into the window's controls.

In the editor setup, the channel ComboBox gets OnComboBoxChannelSelectedIndexChanged attached with += every time this branch runs. If the grid reuses the same editor control, and the Tag reassignment suggests it does, the handler stacks up and fires once per past setup. I could track with a flag whether it is already attached, but unsubscribing and then subscribing again is simpler, and removing a handler that is not attached does nothing. A test should open the channel editor twice, change the selection, and confirm the handler fires exactly once.